Batch updates on an Oracle connection always follow one fixed strategy. There is no way to choose from the connection string whether batched commands should be array-bound when possible or run some other way. Users whose statements or procedure calls do not suit array binding cannot change this, and they have nothing to tune. A connection string option, "Batch Update Behavior", is wanted. It should accept any of the supported behaviors by name, in any case, or by number. Its default should keep array binding whenever possible. An unknown value should be rejected as an invalid connection option.

Today the connection options class reads each recognized key in its constructor. It uses helpers such as ConvertValueToString and ConvertValueToInt32 with defaults from the nested Default class, and it exposes the results through internal properties. The valid keys are registered in the static constructor through AddKey. No key covers batch update behavior, so the batching code has nothing to consult and cannot be told to do anything other than its built-in choice.

I want a new key, "batch update behavior", to feed an internal BatchUpdateBehavior property typed as the OracleBatchUpdateBehavior enum. Its default is the string "ArrayBindWhenPossible", which keeps today's array-binding preference. I register the key next to AlternateServers in the static constructor. The comment there calls it a sorted array of valid keys, and "batch update behavior" sorts after "alternate servers" and before "cursor description cache".

For parsing I don't reuse ConvertValueToInt32 the way WireProtocolMode does. Users should be able to write the behavior's name, in any case, or its number. I read the value as a string and pass it to Enum.Parse with ignoreCase true, which accepts both names and numeric text. Enum.Parse happily returns an undefined value for a number outside the enum's range, so I also check Enum.IsDefined. Empty, unknown or malformed text makes Enum.Parse throw ArgumentException. I catch it and fold it into the same path as an undefined number: throw CEM.CreateInvalidConnectionOption for the key. That keeps the error consistent with how WireProtocolMode rejects out-of-range values.

The option is only useful if the batching code reads it. The batch executor still needs a look to see how it picks between array binding and composing one block from several statements. Alongside this, the procedure-call builder gains a batch-aware way to write a call with bind names offset by a running index. The batch path now builds its internal parameter collection differently, passing a SQL statement type rather than a count. The parse step also takes a per-command escape translator and dialect. Those pieces are what make the non-array-bind behaviors workable. Here I only need to surface the setting.

Tests should check several things. The default resolves to ArrayBindWhenPossible. A name in mixed case parses. A defined numeric value parses to the matching member. Three inputs should raise the invalid-connection-option error naming "batch update behavior": an undefined number, an unknown name, and an empty value. An end-to-end batch test under each behavior would confirm that the setting actually changes execution.